Saving production quantities against a work order on this screen sometimes does nothing. The quantity is not written, the daily production total stays the same, and the consumption step gets no usable order ID. Resetting the remaining quantities for the day and listing the day's products also miss orders. This seems to happen whenever the stored order date and the selected work-order date differ only by time of day. Orders should be matched by calendar day, as some of this code already does, so that entered production and its consumption records are not silently lost.

In most of the methods here, the statements against frUretimEmri filter on `tarih = @tarih`. `@tarih` is bound as a DateTime from `_isemriTarihi` as it stands, time included. That covers the combined batch that reads the old `uretimMiktar`, updates the order, adjusts frGunlukUretim and then selects the order ID. It also covers the reset of `uretilecekMiktar` for the day and the `SELECT DISTINCT urunID` that drives the zeroing loop. Exact equality only succeeds when the stored value and `_isemriTarihi` carry the same time, down to the smallest unit. If the two differ in time of day, the WHERE matches nothing.

The effect is quiet. `@eskiUretim` stays NULL, so both frGunlukUretim updates are skipped by their `@eskiUretim IS NOT NULL` guard. The frUretimEmri update touches no rows, and the final `SELECT ID` returns nothing. What `TekDeger` returns in that case, and how `Convert.ToInt64` then behaves before `tuketimOlustur`, still needs a look. Either way, consumption is not tied to the right order. The daily total in frGunlukUretim is matched separately through `uretimTarihi LIKE @tarihArama`, which is probably already day-based, so that part is not the problem.

One block further down already does this differently. It binds `@tarih` as `_isemriTarihi.Date` and compares `dbo.KISATARIH(tarih) = @tarih` in its SELECT and UPDATE. But its trailing `SELECT ID` still uses plain `tarih = @tarih`. So that batch can update the right row and then fail to return its ID. This looks like the intended convention, applied only partly. I will use the same form everywhere: every frUretimEmri predicate in these batches compares `dbo.KISATARIH(tarih)` against a `.Date` parameter. That includes that last `SELECT ID`. I have not checked the definition of KISATARIH. I am assuming from how it is used that it reduces a datetime to its day, in a form that compares equal to a midnight DateTime. That is worth confirming.

A half-open range, `tarih >= @tarih AND tarih < DATEADD(day, 1, @tarih)`, would let an index on `tarih` be used, while wrapping the column in a scalar function does not. I still prefer matching the existing pattern. Mixing two day-matching styles in one file invites the same drift that caused this. If the tables are large enough to make performance a concern, a later pass can change every site together.

Matching by day widens each predicate. If frUretimEmri can hold more than one row for the same branch, warehouse, product, `uretimAgzi` and day, several things go wrong. The variable assignment picks one row's quantity, the UPDATE changes all of them, and `TekDeger` returns just one ID. The daily total would then be adjusted by one old value while several rows change. I need to check whether the data allows such duplicates. The reset and the DISTINCT listing are fine with several rows, since they are meant to cover the whole day. `_uretimAgzi` is still concatenated into the SQL text, and I am leaving that as it is.

A test should store an order whose `tarih` has a non-midnight time, then save production with `_isemriTarihi` set to a different time on the same day. It should check five things: `uretimMiktar` is written, frGunlukUretim moves by the new quantity minus the old one, the returned ID is that order's, the day reset zeroes it, and the product appears in the day listing. A row on the neighbouring day must stay untouched.